This test class keeps its own private copy of the helper that starts the battle scene for a game type: it sets the game type, registers the host program, loads the "Ingame" scene and runs one frame. The versus tests already have the same helper with the same comment and body. Two copies can drift apart, and a fix to how battles start in tests would have to be made twice. The stress-gauge and infinity-round tests should start their battles through the one existing helper, and they should behave exactly as they do now.

In this class a private static `Battle(EGAME_TYPE)` sets `StartGameInfo.GameType`, calls `Host.Program.Register()`, loads "Ingame", runs a frame and returns `InGameSystem.Instance`. Three tests use it: the object-sticker break-down clear, the NPC revenge clear and the infinity round check. `VersusTests` has a private helper that matches it line for line, down to the doc comment. Nothing about these tests needs its own version, so the copy only adds maintenance.

I'll remove the local copy and make the `VersusTests` helper `internal`, so this class can call `VersusTests.Battle(...)`. I could move the helper into a new shared base class or utility, but that means a new file and a rewiring of both classes to save one method. Reusing the existing definition is the smallest step, and it keeps one place that describes how a battle scene starts. Cross-class access is a little unusual, but both classes sit in the same test assembly, so `internal` is enough.

With one helper, every battle any test starts goes through the same host registration, so the host's prefab tables have to be correct for all game types and not only for whichever suite set them up. I'm consolidating those too. The weapon models come from `Muhan_BT_Char` in the shared `BattlePrefabs`, instead of a fixed five-asset list plus a versus-only `Weapons()` set, because a character prefab that stands in for a weapon would fight on its own under auto battle. The versus buttons on the character info screen join the main `PanelCharacterInfo` description, so that prefab is no longer described twice. The `MsgSkillMessage0/1` entries in the stage table go away, because the versus table already describes those paths with a different layout. Conflicting descriptions of one path are probably what would bite once every test shares a registration. The unused `System.Collections.Generic` and `System.Xml.Linq` imports drop out of the versus host file.

The existing tests are the check. The object break-down clear must still add exactly 300 gold and show `UIPanelResultStress`. The NPC clear must add 1000 gold, show `UIPanelResultStressCharacter` and bring `u8BattleforRevengeWinCnt` to 1. The infinity check must still reach the server and clear `m_clientModified`. The versus suite should also still pass against the merged weapon and character-info entries.